In the rule executer that computes driving and work limits, one local variable is called `ell`. It holds the required sleeper-berth duration for the current driving window and is passed on to the driving-window calculation. The name says nothing about what the value means, so anyone reading or changing the break and driving-window logic has to trace it back to where it is assigned. Rename it so the value is clear where it is used, with no change in behaviour.

At the moment `ell` is set to 0 next to the other running totals: driving since last rest, work since last rest, and the due time. Inside the loop it is reassigned from `_logbookUsManager.GetRequiredSleeperBerthDurationForDrivingWindow(tempList, nextEntryTimeStamp, simulate: true)`. A little later it is passed to `_logbookManager.GetDrivingWindowLeft` as the argument after `startTime`. Nothing else in the loop body here uses it. The value is the required sleeper-berth duration, so I am naming it `sleeperBerthDuration` to match the method that produces it. That fits the neighbouring names, such as `drivingDurationSinceLastRest` and `workDurationSinceLastRest`. A comment at the declaration would be the other option, but it does nothing at the two places where the value is used.

This is a pure rename. The initial value, the call arguments (including `simulate: true`) and the position of the value in the `GetDrivingWindowLeft` call all stay exactly as they are. I still need to check the rest of the method for any other use of `ell` and make sure the new name does not clash with another local. The same cleanup is also going into the NZ activity, where the lambda `te` becomes `atMostMinutes`. No new test is needed. The existing driving-window and rest-break tests should pass unchanged, which confirms that behaviour has not moved.